In IntroTutorialManager, the code that positions the tutorial glow around a highlighted target uses the generic local names `component` and `component2` for two different RectTransforms. A reader can't easily tell which one is the target and which is the glow. This section is easy to misread when adjusting glow placement. It should read clearly while behaving exactly as it does now.

When a target GameObject is given, the method gets its RectTransform. If `showGlow` is set and that RectTransform exists, it reparents `glowTest`, moves it to first sibling, names it "tutorialGlow", and copies the anchor min/max, pivot, anchored position and local scale onto the glow's RectTransform before activating it. The two locals are named `component` and `component2`, which says nothing about their roles. That matters most in a branch whose existing comment explains sibling ordering between the glow and the target. I'll rename them to `targetRect` and `glowRect`.

This is purely a rename. Each reference stays on the same object, the null check on the target rect stays, and the order of SetParent, SetAsFirstSibling and the property assignments doesn't move. Both names are scoped to this block, so I only need to check that neither clashes with another local or field in the method. No other files are touched. Existing tutorial behaviour covers it: after showing a step with glow, the glow should still sit under the expected parent as first sibling with the supplied anchors, pivot, position and scale.